The Acts and Acts2 sections load without their view-model data, because LoadData only asks the Settings and Contact sections to populate it. Acts and Acts2 need to populate their data on load just as Settings does. Contact no longer relies on that step.

In LoadData, the base view model switches on _appSectionEnum. For Settings and Contact it awaits PopulateViewModelData, and Menu goes down its own path. The base PopulateViewModelData throws NotImplementedException, so any section routed there has to override it. Acts and Acts2 need their data filled in the same way, but today they never reach that call. Contact is leaving the set that uses this hook. I take Contact's case label out and add Acts and Acts2 next to Settings, and I update the doc comment so it still names the callers correctly.

Other files need to change as well. The Acts and Acts2 view models probably need their own PopulateViewModelData overrides, otherwise they hit the base throw. The Contact view model probably needs to get its data some other way, and I still need to check that, along with what the switch does for a section that matches none of its cases. A test should show that loading Acts and Acts2 invokes PopulateViewModelData and that loading Contact no longer does.